When the barcode scanning button is attached above the keyboard of a SearchView (either the AndroidX one or the platform `Android.Widget.SearchView`) and the caller does not choose a barcode format, scanning currently uses `BarcodeFormat.DefaultFormat`. That default probably does not match what users expect: they expect a scan from a search field to read whatever barcode they point the camera at. The wanted outcome is that, when no format is given, the search field's scan button recognizes all barcode formats. Both SearchView variants should behave the same, and callers who pass a format should see no change.

Both `AttachBarcodeScanningButtonAsKeyboardInputAccessoryView` extensions for SearchView, the AndroidX one and the `global::Android.Widget.SearchView` one, are thin wrappers. They take an optional `barcodeFormat` that currently defaults to `BarcodeFormat.DefaultFormat`. They forward it, together with `searchView.FocusObservable()` and a setter that calls `SetQuery(value, false)`, to a more general overload. So the format a caller gets when they leave it out is decided entirely by that optional parameter's default, and today that default is `DefaultFormat` rather than every format.

The least intrusive fix is to change the default in both wrappers to `BarcodeFormat.All`. I could instead redefine what `DefaultFormat` means, or have the scanning service treat it as "everything". But that would quietly change behaviour for every other caller that passes `DefaultFormat` on purpose. I don't know what depends on it, so I'd rather not move its meaning. Changing the wrapper default keeps the choice local and visible in the signature. I will keep both overloads identical, because the platform one's own comment says it mirrors the AndroidX version, and letting them drift would be confusing. The forwarding call itself, the focus observable and the non-submitting `SetQuery(value, false)` all stay as they are.

C# optional parameter values are baked into the call site at compile time. Callers in other assemblies that relied on the default will keep passing `DefaultFormat` until they are rebuilt, and I should keep that in mind when shipping. Callers that pass `DefaultFormat` explicitly keep it, which is intended. Other overloads of this method, for example ones for other text inputs, and the general overload itself probably carry the same `DefaultFormat` default. Those still need a look so the defaults end up consistent across the extension family. The XML doc comments on these parameters describe the default by name, so I should also check them.

A test should attach the button to each SearchView type without specifying a format, trigger a scan through a fake `IBarcodeScanningService`, and assert that the service receives `BarcodeFormat.All`. A second case should pass an explicit format and assert it reaches the service unchanged. A third should confirm that the scanned value, after any `barcodeScanningConversionHandler`, lands in the query without submitting it.